The session class builds the same filter in four places to find its own row in the active users table: project, user and session ID. The filter is built when the row is written, when the session row is deleted, when the company changes, and when the company and period change. Each copy is typed out by hand. If the key of that row ever changes, or one copy drifts, one operation would quietly hit a different row from the others. I want this one filter kept in a single place, with no change to what any of the operations do.

Right now, every method in the session class that touches the active users table starts the same way. It takes Projects.ActiveUsersTable into ObjectInfo. Then it builds a CConditionInfo over ObjectInfo.Fields with three CConditionItemInfo terms: ProjectID equal to ProjectInfo.ID, UserID equal to UserInfo.ID, and SessionID equal to ID. The method that writes the row builds it. So does the method that deletes the session's row and its active records. The two that update CompanyID, and CompanyID plus PeriodID, build it too. The four copies are identical today, but nothing keeps them so.

This matters because the filter defines what "this session's row" means. The write path first tries an update with the filter and otherwise adds a new row. If the delete or update paths ever used a different key, they could miss the row the write path made, or touch a row that belongs to someone else. The fix is to state that identity once.

I'll add a private helper on the session that takes the table info and returns the three-term condition. Each of the four sites then calls it in place of its inline block. The helper takes ObjectInfo as a parameter instead of reading Projects.ActiveUsersTable itself. Every caller already has ObjectInfo in hand and uses it for the statement it builds, so passing it in keeps the table lookup where it is now. Another option is to cache one filter object on the session. I'm not doing that: the condition uses CompanyInfo-independent values, but ProjectInfo, UserInfo and ID are read each time the filter is built today, and building a fresh condition per call keeps that timing the same.

On edge cases, the helper reads ProjectInfo.ID, UserInfo.ID and ID at call time, just as the inline code did. So it keeps the same behaviour if any of them is null or changes during the session's life. Each use stays inside the existing try block, so exception handling and the finally cleanup are unchanged. The delete path also builds a second condition on Projects.ActiveRecordsTable for the records. That one is over a different table and keeps its own construction. I leave it alone rather than forcing it through the helper.

Nothing outside this class needs to change, since the helper is private and the SQL produced by SqlBuilder.GetUpdate and GetDelete should be identical. Other places in the project may build the same active-user filter by hand, and those still need a look. I'll give the helper a short summary comment to match the surrounding methods.

A test should pin down that each of the four operations acts on exactly the row matching the current project, user and session. It could set up a row for this session next to rows that differ only in SessionID or UserID. Then it would check that the company update, the company-and-period update and the delete change only the session's own row. It should also check that the write path updates an existing row and does not add a duplicate.